The guest-selection input handler in SubForm uses locals named num, num2 through num8. Each holds something specific: the five visible rows, how far the window can scroll, the number of detail pages for a screen type, a guest index read from GuestList, a random roll, and an offset into the event numbers. The names say none of this, so a reader has to trace every use to learn what a value means, and the comments have to explain numbers the code could name itself. I want these locals to say what they hold, with no change to behaviour.

The handler does several small jobs, and each stores its working value in a local with a numbered name. In the select-advance path and in the general list path, a 5 is put in num or num3, and select_ is then kept inside the window that starts at scrollValue_. In the type-48 path (TYPE_VACATION_P2_CAP_FINISH_BONUS), num2 is GuestList.Size() minus 5, clamped at 0, and scrollValue_ wraps modulo that value. num4 is set from the screen type to the number of detail pages, and page_ wraps on it. num5 and num8 are JInteger guest indexes, where -1 and -2 are sentinel rows. num6 and num7 are a coin flip and the offset that picks event 111, 112 or 113.

There is no bug to fix. The trouble is that the comments carry meaning the names should carry. The comment on type 48 has to say "num2 is 3" before the wrap makes sense. I will rename each local after its role: visibleRows for both window-size 5s, scrollRange, pageCount, guestIndex for both list reads, roll, and eventOffset. The comments that mention the old names need updating too, or they will point at variables that no longer exist. That means the type-48 comment and the note about adding the range before the % to keep the result non-negative.

I could also pull the repeated clamp-to-window logic into a helper, or make the 5 a shared constant. The code suggests both, because the same three-step clamp shows up twice. I am not doing either here. The goal is only to make the code readable, and a helper or constant changes its structure, which makes it harder to check that behaviour is unchanged. A pure rename can be checked one expression at a time.

Reusing the same name raises a scope question. visibleRows is declared in two places and guestIndex in two places. In C#, a local cannot share a name with a local in an enclosing scope, but sibling blocks are fine. The first visibleRows sits inside the select-advance branch near the top. The second sits in the general list-handling block. Those look like separate blocks, but I still need to check the brace structure between them, because part of the method falls outside the region I am changing. The two guestIndex reads are in the accept handling and in a later removal branch, and I need to confirm those are not nested either. If the compiler complains, I will give one of each pair a different name.

Nothing else needs to change. The new names are all locals, so no other file can refer to them. The event numbers 111 plus an offset, the page counts for each type, the -1 and -2 sentinels, the window of 5 rows and the expression size minus 5 all stay exactly as they are.

A test should confirm behaviour is the same, not the new names. With 8 guests on type 48, pressing up from scrollValue_ 0 should give 2, and pressing down from 2 should give 0. With 5 guests there should be no scrolling. Advancing select_ to 7 from scrollValue_ 2 should give scrollValue_ 3. Left and right should cycle page_ over 3 pages for TYPE_TM_P3_CHARASELECT and over 4 for the guest-select types. Choosing the -2 row should still shuffle the list. Clean compilation plus those checks covers the change.